In this self-test file for WorkForm, session data is referred to through a local alias, `Chat`, for `Lorledor.Work.SessionInfo`. A reader has to map the alias back to the real type. The code should use the real type name directly, matching the other test files, with no change in behaviour.

Near the top of the file there is an alias, `using Chat = Lorledor.Work.SessionInfo`. The test uses it once, in the lookup that finds the tree node for the newly made session (`n.Tag is Chat c && c.Id == made`). The alias adds no meaning. It just makes a reader resolve `Chat` to `SessionInfo`, and "chat" is not a term used anywhere else in these tests. The sibling WorkForm test files are dropping the same kind of aliases (`WorkConversation`, `WorkPage`, `WorkTabPage`, `ThreadNodeTag`, `IWorkTreeNode`, `path`) in favour of real names, so this file should match them.

The file is already in `namespace Lorledor.Work`, so `SessionInfo` resolves without a qualifier, and I can delete the alias rather than spell out the full name. The pattern match behaves the same either way, because the alias and the type are identical. I should search the file for any other use of `Chat` so the build does not break. This line is part of the self-test itself, and the node lookup and its expectation should keep passing unchanged.